The tax-year code returns a person's monthly plan snapshots as an unnamed pair. Callers then read them as Item1 and Item2, so the review logic that picks the snapshot kept for the year is hard to follow. The pair's parts should carry meaningful names, the month and the figures, so the year-end selection and the "was a plan found" check read plainly. Behaviour must not change. The cleanup is part of a broader pass over unclear local names elsewhere in the services.

Right now PlansAsync in TaxYearService returns IReadOnlyList<(DateOnly, TaxPlanFigures)>. The review method takes the last entry whose Item1 is on or before year.End. It then relies on a default tuple having a null Item2 to mean that no snapshot was found. If one was found, it copies Item1 into plannedOn and Item2 into figures, and later passes "Item2 is not null" to TaxYearReview.Build. The logic is correct, but Item1 and Item2 hide what each value is. The reader has to lean on the comment to follow it. I want to name the tuple elements Month and Figures in the return type of PlansAsync and read them by those names at each use.

I'm not adding a record type. Element names on the tuple give the clarity without changing the shape, and existing callers still compile. Tuple names are only compile-time, so any caller that deconstructs the result or still uses Item1/Item2 keeps working. Other call sites of PlansAsync probably deserve a look so they can switch to the names too. The null-Figures check on LastOrDefault's default still holds, because a default tuple has a null reference element whatever it is named. Behaviour is unchanged. Existing tests around the year review should cover it: one with no snapshot at or before year end, one where the later of two qualifying snapshots wins, and one where a snapshot dated after year.End is ignored.